The mobile application wizard's configure step page carries an import of the ESRI.ArcGIS.System namespace that it does not seem to need. It makes the page's name resolution depend on that namespace. The page should build cleanly when the manager site is compiled and hosted, such as for the new mobile project tests.

The page imports ESRI.ArcGIS.System alongside the ADF and Server namespaces. As far as I can tell, nothing in it needs that namespace, so I will drop the import and then confirm the page still compiles. The only place this matters is the call to VerifyMobileSite, whose temporary site name comes from an unqualified Path.GetRandomFileName(). With several ESRI namespaces imported, that bare Path depends on what the imports bring in. Writing it as System.IO.Path.GetRandomFileName() pins it down no matter how the usings change later. I prefer this to reshuffling imports or adding an alias.

The behaviour is unchanged: a random name is still passed to VerifyMobileSite to check IIS permissions. I should search the page for any other use of ESRI.ArcGIS.System types. A test should show that the manager site compiles under the test host and that the mobile wizard still reaches verification.